When the settings form closes with unsaved changes and the user chooses to save, the form still closes even if the save fails, for example because a required text box is empty. The edits are lost. The form should stay open when that save does not succeed.

Today the closing handler checks `MySet.HasChanges()` and asks the user whether to save. On Yes it calls `Btn_Save_Click` and then lets the form close. `Btn_Save_Click` first walks `MyGroup.Controls` looking for empty text boxes. It probably shows a message and returns early on the first one, so nothing is saved. The caller cannot tell that this happened, so the close goes ahead and the user's edits are dropped without warning.

`Btn_Save_Click` is an event handler with a void signature. Rather than split out a bool-returning save method, I'll keep a private `SaveOk` field. I set it false just before the empty-box check and true only at the very end, after `GetBaseData.ReportXml` has been assigned. Then any early return leaves it false. The closing handler sets `e.Cancel = !SaveOk` straight after calling save. Answering No, or having no changes, still closes as before. A test should check three things. First, an empty required box in `MyGroup` with Yes keeps the form open. Second, valid data with Yes saves and closes. Third, No closes without saving.